Under TELTAREX on Mono, a printed document does not start each RTF paragraph on its own line. In the printed patient synthesis, the title "Synthèse du dossier de … au <date>" runs together with the following text. Each paragraph should begin a new line so the title stands alone, as it does elsewhere.

For TELTAREX, the printer already rewrites each \line in rtfTexte as a CRLF, and imprRTF treats that CRLF as the line break. A paragraph end relies on the line ending that follows \par. Mono's RichTextBox writes only an LF there, not a CRLF, so imprRTF probably never sees a break and consecutive paragraphs merge on one printed line. The cleanest fix, without touching imprRTF's parsing, is to turn "\par" followed by LF into "\par" followed by CRLF in the same TELTAREX-only replacement chain. Other applications keep their current behaviour. Only the exact \par-then-LF sequence is touched, so a \par that already has CRLF is left alone, and the earlier \nonesttables cleanup still matches its CRLF form.

The acceptance test for the printed synthesis should check the raw printed text, not the whitespace-collapsed version. Some LF-split line should hold only the title with today's date, with nothing else on it apart from surrounding spaces.